Suspension control in the scanner UI does not work. Power-broadcast events never reach their handlers, so a query to suspend is not acted on. When suspension is disallowed, the code clears the "system required" state instead of keeping it, so the machine can still sleep mid-scan. The end-session notification is swallowed instead of passed on, and the end-session query answer is probably not in the form Windows expects. An actual suspend should tell listeners the app is suspending, not that suspension was cancelled.

The window procedure hook has several faults. Under WM_POWERBROADCAST the inner switch is on Convert.ToInt32(msg). That value is always WM_POWERBROADCAST, so the PBT_* cases probably never match. The event code is in windowParam, so the switch has to use it. Inside PBT_APMQUERYSUSPEND, SetThreadExecutionState is called with ES_CONTINUOUS alone, which drops ES_SYSTEM_REQUIRED even while isSuspensionAllowed is false. That is the reverse of what we want. I'll pass ES_CONTINUOUS only when suspension is allowed, and otherwise ES_SYSTEM_REQUIRED | ES_CONTINUOUS. The previous-state check stays as it is. After AllowSuspension(false) the previous state is still not ES_CONTINUOUS, so SuspendCancelled is still raised, and I'll fix the comment to match.

WM_QUERYENDSESSION and WM_ENDSESSION both return ReturnAllowOrDeny(). That helper probably returns a power-broadcast style answer, but the end-session query wants nonzero to allow and zero to deny. I'll answer it directly from isSuspensionAllowed. WM_ENDSESSION is only a notification, so I'll forward it to previousMainWindowProc so the form still sees it. Both cases still raise SuspendCancelled, as the comment says.

In the next power case, the one marked "Allow suspend", the system is already suspending. Raising SuspendCancelled when the previous state is not ES_CONTINUOUS reports the wrong thing. I'll call OnSuspending unconditionally, and I still need to confirm that OnSuspending exists in this class and is wired to an event. Tests should cover four things: a broadcast with PBT_APMQUERYSUSPEND in windowParam reaches its branch; the thread keeps ES_SYSTEM_REQUIRED after AllowSuspension(false); the end-session query returns 0 when disallowed and nonzero when allowed; and WM_ENDSESSION is forwarded.